The generated type lmszmmnVetaType no longer matches the obvaRel.Xsd helpers it relies on. Its property-change notification passes itself as an extra argument to NotifyListener, and the name ValidationContext is ambiguous between obvaRel.Xsd and System.ComponentModel.DataAnnotations. It should compile against the current library, as the other generated types do.

The file imports both obvaRel.Xsd and System.ComponentModel.DataAnnotations, and each namespace has a ValidationContext. That probably makes the bare name in the Validate signature ambiguous. Fully qualifying every use would work, but a using alias that points ValidationContext at obvaRel.Xsd.ValidationContext fixes it in one line. It leaves the generated body alone and keeps DataAnnotations available for its attributes. I need to check that nothing in this file actually needs the DataAnnotations ValidationContext.

The property-change helper currently calls this.NotifyListener(this, new PropertyChangedEventArgs(propertyName)). The newer types, such as _lopzType and ku_pType, call NotifyListener with only the event args and let the extension take the sender from its receiver. I'll drop the redundant sender to match. The PropertyChanged event is still raised inside its try/catch as before. A test should change a property and check that both the PropertyChanged subscriber and the tree listener fire once with the right property name. It should also confirm that Validate runs against the obvaRel ValidationContext.